The work-summary AJAX handlers are hard to read and maintain. Many locals are declared with a throwaway value and then assigned on the next line. Objects are cast to types they already have, such as the page and the result of `GetSystemUserById`. The accept-person BLL variable is misspelled in some methods and spelled correctly in others. Numbered step comments no longer match what the code does. I want these methods tidied so they read plainly, with the same add, update, delete and query behaviour, apart from field assignments that turn out to be duplicates.

Today the handler takes the request and response by casting `page` to `System.Web.UI.Page`, even though the member is already used as a page. `GetSystemUserById` results are cast to `User` before reading `UserId`. Patterns like `string summaryTitle = ""; summaryTitle = msg.GetTextValue(...)` and `new WorkSummaryModel()` followed straight away by `workSummaryBLL.GetModelById(id)` make it look as if the defaults matter, when they are overwritten at once. The `new WorkSummaryModel()` in those spots is simply discarded. In `UpdateRecord` and the delete method, the manage BLL is called `workSummaryManagBLL`, while the add method calls it `workSummaryManageBLL`. That inconsistency is easy to trip over.

The fix is mostly mechanical. I collapse declaration and assignment into one statement, and use `page.Request` and `page.Response` directly. I drop the `(User)` casts, which I expect compile as-is if `GetSystemUserById` already returns `User`. I should confirm that return type before relying on it. I rename `workSummaryManagBLL` to `workSummaryManageBLL` everywhere it appears. I also delete the numbered Chinese step comments ("步骤是", "1、…", "7.2、…"). Their numbering has drifted (step 5 is missing, there are two step 7s), and in `UpdateRecord` they describe "first initialise BLL" before code that does something else. Comments that actively mislead are worse than none. The short field comments such as 汇报标题 and 类型名称 I keep on the merged lines.

The riskier part is the assignments I intend to drop. In `AddNewRecord` and `UpdateRecord` the model gets `DeptName` and `DeptId` later, after `InitByXML(msg.XmlDoc)` and the lookups that follow it. In the update loop, `AcceptStatus = "0"` is set on each new `WorkSummaryManageModel`. I am removing these. That is only sound if `InitByXML` already fills the department fields from the posted XML with the same values, and if a fresh manage model defaults `AcceptStatus` to "0". I still need to read `WorkSummaryModel.InitByXML` and the `WorkSummaryManageModel` constructor before committing. If either assumption fails, this stops being a pure cleanup: rows would be saved with empty department data or a null status. In that case the assignments stay. The add path keeps its explicit `AcceptStatus = "0"`, so the two paths differ in that respect. I want to understand why before I leave them that way.

I am not restructuring the transaction handling, the `GetMaxId` approach to finding the inserted id, or the string splitting of `AcceptPersons` and `userSysIds`. Changing those would alter behaviour, and they deserve their own change. `maxId` in the add path keeps its "0" initialiser, because the declaration sits before the `AddNewRecord` check. In the update path it is assigned directly from `GetMaxId()`.

The companion handler that queries summaries and records opinions has the same habits: placeholder strings for `plantypeid`, `planwriter` and `deptName`, redundant model construction, `(User)` casts before `UserCode`, and a BLL variable named just `b`. I apply the same treatment there and rename `b` to `bll` or `summaryBll` depending on its type. That keeps the two files consistent.

For verification, a test should pin the outputs of add, update and delete against what they produce today. That means the saved summary row, including department name and id, user id and hospital id, and the accept-person rows with their `AcceptStatus`, user ids and message id. The update test matters most, because it exercises both the dropped `DeptName`/`DeptId` assignment and the dropped `AcceptStatus`. The query paths should return the same record counts and the same formatted opinion strings with the user codes.